Adding further interface-class support under the driver namespaces makes references to the application-wide configuration and logger object, `LandadorApplication`, unreliable. Across the COSEM driver types, helpers and the serial-parameters control, that name may no longer resolve to the object in `modMain`, which risks a broken build or a lookup against the wrong symbol. Every place that reads OBIS descriptions, class and attribute names, data types, units, status values, settings or the logger should keep reaching the same application object, so that descriptions and fallbacks behave exactly as they do today.

Today these classes reach the application object by its bare name, `LandadorApplication`, and rely on Visual Basic making module members visible without qualification. That works only while nothing else with that name is visible from the calling scope. Code inside `Namespace Driver.Cosem` and the other driver types resolves the name by walking enclosing namespaces and imports first. As more types are placed under the driver namespaces, another symbol with the same name could become visible from these call sites, probably making the reference ambiguous or binding it to the wrong target. I can't rule that out for every file, so I would rather not depend on name promotion here at all.

The fix is to write `modMain.LandadorApplication` everywhere. I could rename the member, or add import aliases per file, but renaming touches far more code. Aliases scatter the fix and can still clash later. Qualifying by module name is explicit, mechanical and cannot change what the code does. Several files need the same treatment: the capture-object and object-list types, `BaseIC`, `modHelper` (date format and status text), and `ctlSerialParameters`, which loads baud rates. Other unqualified uses elsewhere still need a look.

Behaviour must not change. `ClassIDToString` still looks up only IDs defined in the `ClassID` enum and shows any other value as its raw number. Attribute names still fall back to the numeric index when `FindByClassIDAttributeID` returns Nothing. Description is still filled only by the `LogicalName` setters and parsing, so it stays empty after the byte constructor. Beyond a clean build, tests should pin down three things: the OBIS description after setting a logical name, the class description for a defined ID versus an undefined one, and the attribute-name fallback.